Each time a session's results are appended to an existing CSV file, the new block is still labelled "Condition 1". Repeated sessions in the same file cannot be told apart. Each appended block should carry the next condition number based on what the file already holds.

Two writer methods in CSVReadWrite start `sessionCount` at 1. When the file is missing they create it with a header, and then they append a block labelled from that count. Nothing ever raises the count, so every block says "Condition 1". An in-memory or static counter would reset whenever the application restarts. I would rather derive the number from the file itself, which is what persists between runs. So when the file already exists, I read all its lines and skip the header at index 0. For every remaining line whose first character is not '-', I add one to `sessionCount`. This probably relies on the block-label lines not starting with '-' while the other rows do. I still need to check that against the exact text `fileDataToAppend` produces.

Both methods share the same pattern, so each gets the same counting. An empty line in the file would make `lines[i][0]` throw. It is worth checking whether the append format can ever leave a blank line, for example a trailing newline. A test should append twice to a fresh file and confirm the labels read Condition 1 and then Condition 2. It should then append again from a new call and confirm the count continues as Condition 3 rather than resetting.